The test comments in the social tests, and in the other test classes, refer to job numbers like "J20-J26" and "J13". Those numbers mean nothing to a reader who lacks the list they came from. The comments should describe what is tested in plain words, so they read on their own.

In SocialTests, the class comment opens with "J20-J26:" ahead of its plain list of pages: story tasks, guide targets, activities, recharge and VIP, mail, chat, and profile and ranking. Inside the profile test, the note about the recruited militia says "(J13)". The job codes add nothing the rest of each comment doesn't already say, and a reader has to look them up. Since the words after each code already describe the feature, I drop the code and keep the description.

I'm making the same sweep across the other test classes, and those changes go together with this one. I strip codes from class comments and region names in FamilyTests, StartTests, TutorialTests, WarTests, CityTests and HeroesTests. Where one comment used codes to point at other tests, I name the test class instead, "CityTests"; elsewhere such pointers are dropped or reworded. Where a code was the only content of a clause, I drop the clause, as in "Makes a family on the family page." These are comment-only edits, so behaviour doesn't change and no new test is needed. What I still need to check is that a search finds no stray J-codes left in the test sources.